The plugin test class repeats the same small chores in several places. Splitting the captured output into lines and trimming carriage returns is written out in more than one test. Simulating an admin editing a config file mid-run takes two steps each time: write the file, then push its timestamp into the future so the plugin sees it as changed. One place also splits output lines without trimming '\r'. I want these chores stated once so the tests read as intent and behave the same everywhere. Test coverage and what the tests assert should not change.

Right now `Count` builds its own split of `Output` on '\n' and trims '\r' from each line. The welcome/joke test does the same split-and-trim inline to find the index of the "Welcome to SYVEVEX, Ann!" RPC line. The joke-shuffle test filters lines starting with "RPC" but splits without trimming, so on a CRLF stream each extracted joke keeps a trailing '\r'. Its later `Assert.Equal(jokes, ...Order())` comparisons only hold while output uses bare '\n'. That is probably true today, but it is fragile.

The timestamp dance appears in `HotReloadAppliesOnlyAfterTenSeconds` and in the welcome-toggle test. Each calls `Write`, then `File.SetLastWriteTimeUtc(..., DateTime.UtcNow.AddMinutes(1))`. The bump exists because the plugin presumably compares modification times, and a write in the same tick as its last read could be missed. That reason lives only in the two copies and nowhere says why.

I'll add a `Lines` property that returns the trimmed array. `Count` becomes a one-liner over it, and the other two sites use it too. A property fits the existing `Output` property, and it stays live: each access reflects what the plugin has written so far. That matters because tests call `Count` between frames. Caching the array would break this, so I'm not doing it.

For edits I'll add `Edit(name, lines)`, which writes and then sets the future timestamp. A comment will say it models an admin edit stamped later than the plugin's last read. I'm keeping `Write` separate rather than always bumping the time. Setup files written before `Load` don't need it, and stamping them a minute ahead might interfere with whatever the plugin records at startup. So plain `Write` is for setup and `Edit` is for mid-run changes.

No production code changes. The tests are the check: every existing assertion should pass unchanged. The only behaviour change is the extra '\r' trim in the shuffle test, which makes it stricter about the right thing rather than looser. I should still confirm the "Reloaded" hot-reload timing assertions are unaffected, since `Edit` uses the same one-minute offset as the current code.